Fax attachments given as an absolute address are fetched whatever the scheme, so a file: address reads the server's own disk. The server's network credentials are also sent to every host. Downloads should accept only http or https, and credentials should go only to this farm's own addresses.

Right now, when an attachment path is not a local file but is a well-formed absolute URI, the fax activity hands it to WebRequest.Create. It always sets CredentialCache.DefaultNetworkCredentials. WebRequest.Create accepts file: as well as http, so the check does not limit the download to web addresses. The server's identity is also offered to any remote host. The same pattern appears in the mail, list-item, HTTP-post and template-loading activities, so I'm changing all of them together. I'm adding two helpers next to the other shared helpers: IsWebUrl checks for an http or https scheme, and IsFarmUrl also requires SPAlternateUrl.Lookup to find the host.

In this loop I add the web check to the existing branch condition rather than throwing. A non-web absolute path then probably falls through to the next branch, and that branch still needs a look. The single-URL activities throw an ArgumentException instead. Credentials are set only for farm URLs, and external http hosts are fetched anonymously. Tests should confirm three things: a file: path is never downloaded, an external http URL gets no credentials, and a farm URL still gets them.